The EEprom logger builds its log folder path with a hard-coded pair of backslashes. On Linux or macOS the logs therefore land in a folder literally named with backslashes, not in a PririVan folder under application data. Logs should go to that folder on every platform, as they already do on Windows.

Both `EEpromLogger` constructors set `strLogPath` by combining the ApplicationData folder with the literal "PririVan\\\\". In C# that literal holds two backslashes. Windows treats them as separators and tolerates the doubled one. Elsewhere a backslash is an ordinary filename character, so the logger writes into a wrongly named folder. `Logger` has the same constructor code, so I am fixing both classes together.

The file name is probably appended straight onto `strLogPath` by concatenation, as `Logger` does. So the path still needs exactly one trailing separator. Dropping the suffix and relying on `Path.Combine` alone would glue the folder and file names together. The simplest correct form is "PririVan" followed by `Path.DirectorySeparatorChar`.

A test should build the expected location with `Path.Combine(ApplicationData, "PririVan", fileName)` and read the log back from there. It should check the enable banner, the version line, a raw dump line and the exception lines. Other tests can point `strLogPath` at a temporary folder. They should check that nothing is written after `disableLogging`. They should also check that re-enabling drops old `.log` files by age. `Logger` now appends when reopening a file, but the EEprom log should still start afresh when re-enabled.